The entity classes carry boilerplate data-access methods that nothing calls: InsertUpdate, FillBy<table> and, in some classes, Update or Delete. They clutter every entity and suggest ways of loading and saving records that the project does not actually use. Remove these unused methods so each entity exposes only the data operations the application really relies on.

In the marketing entity, InsertUpdate only dispatches on id = 0 to Insert or Update. FillBymarketing loads the row through ClsDatos.Llenar with a SELECT by id. Neither appears to be called, so I am dropping both. Insert, Update and Delete stay, because those are the operations the application actually performs on marketing. The same cleanup runs across the other entities, and there the set removed varies per class. For tarea and the comunicacion and orden_entrega classes, Delete also goes. For precheque and cliente_hobbie, Update goes too. In every case I remove only what has no callers, rather than stripping each class to one fixed template.

Before removing anything, I still need to search the whole solution, including forms and any late-bound or reflection-based calls, for InsertUpdate, FillBymarketing and similar names. VB would only catch the late-bound ones at runtime. There is no behaviour to test. The check that matters is that the solution still compiles, and that saving and deleting marketing records still goes through Insert, Update and Delete as before.